Several enums have more than one name for the same meaning. Code in different forms writes "no analytic allocation type" as Undefined, NonSpecificata or NonPresente. Unit-value kinds are IvaEscluso/IvaInclusa, and some document types have short names such as Intervento and DDTRicDaCliente. This makes the code hard to read and search, and a reader cannot tell whether these names are the same value. Each concept should have one canonical member name that every form uses. The filtering, defaulting and coherence-check behaviour must stay exactly as it is today.

In this form, the handler for a change to CodCausaleComDefault copies the causale's TipoRipartizione into ParametriAnalitica.TipoRipartoCausaleAnalitica when the causale is found. When it is not found, it sets TipoRipartoAnalitico.Undefined. The browser filters for centres of cost and commesse return early on Undefined, which leaves the list unfiltered. Otherwise they force "(TipoRiparto OR TipoRipartoTutti)" and match CE for Costo and CI for anything else. The two order-property filters restrict TipoValoreUnitario to IvaEscluso or IvaInclusa.

The problem is naming, not logic. Other forms say NonSpecificata or NonPresente for the same "no allocation type" idea on the same enum. The entity code that sets the field with no default causale uses NonSpecificata, while this form tests against Undefined. These names are probably the same underlying value, but a reader has to check that, and a search for one name misses the others. I am settling on TipoRipartoAnalitico.Nessuno for all of them. For unit values I am using TipoValoreUnitario.NonIvato and Ivato, which read more naturally as adjectives.

I am choosing a straight rename at every use site. The other option is to keep the old names as obsolete aliases beside the new ones. Aliases would keep the ambiguity that causes the problem in the first place. The compiler already finds every leftover reference, so switching everything over at once is cheap and gives a clean result. In this file that means the reset in the change handler, the two early-return guards in the centre and commessa filters, and the two unit-value filters. The CE/CI mapping against TipoRipartoAnalitico.Costo does not change.

Other places need the same treatment. The entity's defaulting and its two coherence checks in CheckUpdate move from NonSpecificata to Nessuno. The staff form's timesheet filters move from NonPresente to Nessuno. TipoUtenteSignBook.NonAbilitato becomes Nessuno. TipoPersonale drops its Personale prefix. In the document-numbering form, Intervento becomes RapportoIntervento and DDTRicDaCliente becomes DDTRicevutoDaCliente. The comments in this form still say "Undefined" and probably should be reworded so they do not point at a name that no longer exists.

The main risk is with stored and queried values. The filters pass the enum boxed as an object into DataType.Int parameters, and TipoPersonale is compared against an integer column. The renamed members must therefore keep exactly the same numeric values. A test should pin those values for Nessuno, NonIvato, Ivato and the renamed document types. It should also confirm two behaviours: with no causale, or an invalid one, the centre and commessa lists stay unfiltered, and a Costo causale still filters to CE while any other kind filters to CI.